The error popup that lists a failed operation's errors in the rgvError grid handles long messages poorly. A multi-sentence description, such as a lost-connection message with advice about checking the network and the server address, cannot be read in full inside the description column. It should wrap inside that column, and its row should grow tall enough to show the whole text. The column headers should read "Error No." and "Error Description" so users can tell what each column holds.

Today the form test feeds the error popup an R_Error with two details and then a short InvalidOperationException, "The connection was lost.". It reads back each grid row's ErrNo and ErrDescp, along with the child details found through the grid's single relation. A short message like that never shows whether a long one is readable. Nothing in the test checks wrapping, row height or the header captions, so the popup can cut off a long description without any failure.

The fix belongs in the popup's grid setup. The ErrDescp column needs to wrap its text, and its rows need to size themselves to their content instead of staying at one fixed height. The headers also need captions. The test currently reads columns by their field names, ErrNo and ErrDescp, and those stay as they are; I only want HeaderText to become "Error No." and "Error Description". How the grid does the wrapping and auto-sizing is up to the form code. The test should not depend on one particular property. It should depend on what a user would see: the rendered height of each row.

For the test, I replace the short message with a long two-sentence one, kept in a variable so the expected text matches exactly, empty error number prefix included. I record the header captions, joined with " | ", as the first line of output. For each top-level row I take loGrid.TableElement.GetRowElement(loRow).Bounds.Height. The assertion is that the second row, the long exception, is taller than the first, the short SAVE01 row. I put the heights in the failure message to make failures easier to read. One caveat is that GetRowElement only returns an element for rows that are actually shown. With two top-level rows that should be fine, but it is worth confirming.